Calling DisposeAsync on LicenseLeaseCoordinator more than once repeats the whole shutdown. The loop gets cancelled again, logout is sent to the account client again, and the client is torn down again. Disposal should be idempotent: a second call should return immediately, with exactly one logout.

Today DisposeAsync always runs the full sequence. It cancels `cancellation`, waits for `loop` if one exists, logs out within 5 s, then disposes the client. Nothing records that this has already happened. A second call, whether from a double `await using` or from two owners racing, probably hits an already disposed cancellation source and calls LogoutAsync a second time on a session that is already gone. The class already swaps `valid` atomically so that LeaseLost fires at most once, so I'll follow that pattern. I'll add an int `disposed` and guard the top of DisposeAsync with Interlocked.Exchange. A plain bool check-then-set could let two concurrent callers both get through.

One catch: the second caller returns right away instead of waiting for the first disposal to finish. That matches "returns at once", and I'll say so in the comment. The test needs a logout counter on the fake client, SignedInClient. It should start the lease, dispose it twice, and assert exactly one logout.